When creditor members for a meeting are requested with one date and then again with a different date shortly after, the second request returns the data built for the first date. Each date should get its own correct data, so stale members are not shown.

GetFromCacheByMeetingId calls _memberCache.GetOrCreate using meetingId.ToString() as the only key, and passes date through to FillMethod. The existing comment already notes the effect: once an entry exists, a call with another date inside the sliding window reuses the entry built for the first date, because the date never reaches the key. The fix is to put the date into the key. I build it from the meeting id, a separator, and date.Value.Ticks, or an empty string when date is null. Ticks are exact and do not depend on culture, which a formatted date string would. The separator keeps the meeting-id part and the date part apart.

A null date still gets its own entry, separate from any dated one. Dates that differ only in time of day now get separate entries. That is correct, but it may mean more cache misses than before. Any code that removes entries by the bare meeting id probably stops matching, so invalidation paths need a look. A test should request the same meeting with two different dates and check that each result matches its own date. A second test should repeat the same date and check that it is served from the cache.